The Flex particle interop code no longer compiles against the current resource-binding API. The calls that attach buffer read views and compute write views still use the old argument names (startSlot, offset, shaderStages), but those parameters have been renamed. This file needs to build again against the updated API. Slots, stage flags and the UAV starting count must stay exactly as they are, because the copy and smoothing passes depend on positions and active indices landing in the right slots. Other files are being updated for the same round of signature changes.

This file runs several compute passes. The first pass copies particle attributes into posMassTemp. Then SetActiveIndices runs and writes into activeIndices. A later pass reads posMassTemp back while writing positions, and a smoothing pass writes smoothTemp in slot 1 while reading posMassTemp in slot 0. Each bind of posMassTemp, activeIndices or smoothTemp goes through ResourceBindings.AttachBufferWriteViewCompute or AttachBufferReadView with named arguments. Those names now fail to compile: startSlot has become slot on both methods, shaderStages has become stageFlags, and the write-view offset parameter is now initialCount. The new name fits what the value really is, the UAV hidden counter seed rather than a byte offset.

The fix is to rename the arguments and keep every value as it is. Slot 0 stays slot 0 and slot 1 stays slot 1. The counter start stays 0, and the read views keep ResourceBindingStageFlags.Compute. I could switch to positional arguments, but that drops the self-documenting names this file relies on. It also risks quietly swapping slot and initialCount, since both are integers. Keeping named arguments protects against that. The comment about detaching slot 0 only after both passes still holds, because the binding order does not change.

I have not looked at the detach calls further down or at other callers of these two methods, so they still need checking to see whether they use the old names too. The sibling updates I know of, the Geometry constructor, CopyEmitCount and CreateRenderTarget, belong to the same round of API changes. A test only needs to confirm that the build succeeds and that the Flex passes give the same particle positions and active index counts as before.